In the Multiple Dependent nonparametrics node, cancelling the settings dialog does not undo edits. The node's parameters keep whatever was changed in the dialog. Separately, when no variables are selected, the analysis block still runs on an empty variable string. Cancel should leave the node's settings exactly as they were before the dialog opened, and the run should skip the variable-dependent block when nothing is picked.

Before opening the dialog, the node sets this.Parameters to copyOfParameters. It does this on purpose so that the handlers and the dialog bindings share one object. The drawback is that on the cancel path only bOutputDatasetChanged is reset to false. Parameters stays pointing at the edited copy, so every change made in a cancelled dialog sticks. I want to keep the early assignment, because the handlers rely on it. So I'll hold the previous reference in a local (originalParameters) before the swap and put it back in the else branch. That is cheaper and less intrusive than reworking the handlers to read from the copy directly. A test should open the dialog, change something, cancel, and check that Parameters is the same instance as before with its values unchanged. It should also check that OK still keeps the copy.

In the run method, B comes from string.Format("{0}", Parameters.Specifications.FirstVariableString). That never yields null, so the B != null guard always passes, even when nothing is selected. Assigning FirstVariableString directly lets B be null when no variable was picked, and the guard then skips the block. I'm assuming FirstVariableString is null, not empty, when nothing is picked; that needs a check. If it can be an empty string, the guard still lets that through. CaseWeight and SelectionConditions still run before the guard either way. The existing comment describing the old behaviour has to be updated.